Clear out redundant noise in the rich-text rendering code. It currently declares a paint-suspension handle as zero and then overwrites it on the next line. It also casts line-number results to int even though they are already int. Nothing should change in behaviour; the goal is code that reads cleanly and doesn't suggest conversions or defaults that don't matter.

In the completion handler, the code declares eventmask as System.IntPtr.Zero and then, on the very next line, assigns it the result of Win32.Win32Functions.StopRepaint(_rtb.Handle). The zero is never read, so the declaration and assignment can be merged into one line. In the selection-saving block, _rtb.GetLineFromCharIndex already returns an int. The (int) casts on _selectionStart_line and _selectionEnd_line do nothing, so I drop them. The later arithmetic with GetFirstCharIndexFromLine stays as it is.

This is purely cosmetic, so there are no edge cases to reason about. The repaint handle still comes from the same call and is probably passed back when repainting resumes. The stored line and column values are computed from the same expressions. The same cleanup is worth doing elsewhere: the other StopRepaint call sites with the same two-step pattern, the redundant byte/float/double/IDisposable casts, and the encoded "." that can become a literal. No new test is needed. Existing behaviour around restoring the selection after a re-render should simply keep passing.